In the SEPA generation wizard, bank details whose stored IBAN or BIC differs from what the IBAN converter computes end up in the "corrected" result group. The wizard never keeps the converter's values, though. The user cannot see what the corrected IBAN/BIC would be, and ticking such an entry does nothing useful on save because the old values stay.

The wizard should show the converter's IBAN and BIC next to each corrected entry, in the results grid and in the Excel export. Entries the user marks for saving should take those values into the master data.

Today `GenerateIbanBic` calls `converter.RetrieveIbanAndBic` and uses the response only to decide the `IbanBicGenerationResult`. When the result is `Corrected`, the item goes into both `_bankListIbanBicExistingData` and `_bankListIbanBicCorrectedResult`, and the response object is dropped. Nothing downstream can say what the converter actually proposed. The save path then resets the saved and not-saved lists and walks the data providers, but a marked corrected item still carries its old IBAN/BIC. Ticking it is meaningless.

I want to keep the converter's answer for exactly the items classified as corrected. I'll give `GenerateIbanBic` an `out IBACIbanKonverterResponse` parameter, set to null at the top so the early returns and the argument check stay valid. It gets assigned right after the converter call. In the generation loop, the `Corrected` branch stores the response in a dictionary keyed by the bank item. That dictionary is cleared alongside the result lists whenever generation reruns, so stale values from an earlier pass never leak in. A public `GetCorrectedIbanBic(IBankItem)` returns the stored response or null. The result pages can then fill in corrected IBAN/BIC columns and the Excel export can write them. Putting a field on `IBankItem` instead would touch a shared interface and every data provider. Overwriting the item immediately would destroy the old values the user needs to compare against.

On save I apply the values only for items in the corrected list that are `MarkedForSaving`, have a stored response, and where that response reports `Success`. The existing comment in `GenerateIbanBic` says a failing converter can still produce `Corrected` when the item already holds both IBAN and BIC. In that case there is nothing better to write, so the `Success` check matters. I also copy IBAN and BIC separately and skip blank values, so a response with an empty BIC does not wipe a stored one. This runs after `ResetSavedAndNotSavedLists()` and before the provider loop, so the providers persist the corrected values.

Some edge cases. Corrected items also sit in the existing-data list. That list's page is not checkable, so the marking comes from the corrected page. The dictionary lookup relies on `IBankItem` equality; that is probably reference identity. Since the same instances flow from generation to the pages and back to save, that should hold, but any provider overriding `Equals` still needs a look.

Unrelated to this, the plugin discovery code references the kernel, registry and `ExtensionPoint` types under the `Valvavel.Core.Components` namespace. Those need to be written as `Hmg.Core.Components` to match the namespace the project builds against. I'll update those qualified names in the same pass. Elsewhere, the results page base reads `GetCorrectedIbanBic` per grid row, and the grid item and export need corrected IBAN/BIC fields and headings.

Tests should pin down several cases:
- A marked corrected item with a successful response gets the converter's IBAN and BIC after save.
- An unmarked corrected item keeps its values.
- A failed response leaves values untouched.
- A blank BIC in a successful response keeps the stored BIC.
- `GetCorrectedIbanBic` returns null for clear, existing and unclear items.
- A second generation run no longer returns responses from the first.